The export-to-CSV handler builds its output from a local copy of the results table, but that copy has the same name as the form's results field. This makes it easy to misread, or later edit, the wrong table. The local should get a distinct name, and the exported file must stay exactly as it is today.

Right now ExportToCSV_Click declares a local DataTable called _TableResultados, set from this._TableResultados.Copy(). That local hides the field for the rest of the method. The code works, because every later use refers to the copy. It removes hidden columns, renames visible ones to their Titulo, and hands the copy to ExportarACSV. But a reader has to notice the "this." on one line to know which table is being changed. Anyone who edits this method, or moves the copy, could easily end up stripping or renaming columns on the table that the window and grid still use. The existing comment already warns about exactly that.

I'll rename the local to tablaExportar and point every use in the method at it. That covers the IndexOf lookup, RemoveAt, the ColumnName rename and the GuardarDataTableEnFichero call. Nothing else changes. The reverse loop over CamposResultado, the skip when a column is missing, the tab separator and the trailing true argument all stay the same. A test should check two things after an export. The output has the same columns and titles as before. The field's table still has its original columns and names.